The situation picker box always offers every situation of the open company, so screens that only accept certain kinds of situation let the user pick ones that do not apply. Callers also cannot assign a situation object directly, and an id of 0 shows as "0" when it should show as empty. The box should be able to offer only the situations that are valid for the caller.

Today SituacaoTextBox.Busca returns everything from new SituacaoBiz(empresa).Busca(), with no way to narrow it. SituacaoSelecionada is read-only and simply casts RegistroSelecionado. A caller that wants to set the box from a Situacao has to go through IdSituacao itself. The Text property passes any value straight to the base, so writing the id 0 (meaning "no situation") shows a literal "0". Callers such as the clauses window probably need all three: a restricted list, assignment by object, and an empty box when nothing is chosen.

I'll add a settable Filtro of type SituacaoFiltro. When it is null, Busca returns the full array unchanged. Otherwise it keeps only the entries for which Filtro.EhValido is true. I'm filtering inside Busca rather than asking the biz layer to filter, because SituacaoBiz is shared and the validity rule belongs to the caller. The SituacaoSelecionada setter maps null to 0 and otherwise sets IdSituacao to value.Id. The Text override turns "0" into an empty string. I'll also expose a SituacaoBiz property bound to RadarInstance.EmpresaAtual so callers can reach the company's situations. Tests should check three things: a filter hides the invalid situations, setting SituacaoSelecionada to null empties the box, and setting Text or the id to 0 shows blank.